The test-plan toolbar needs pills to start a new per-board UUT test from the open plan and to open an existing one. Those pills share the same action-pill base as the "New Plan" pill, which must keep building and behaving as it does today.

The "New Plan" pill passes its settings to the shared WelvalixTestPlanActionPill base by named arguments: glyphLabel, imageFile and helpAnchor, plus tooltip. I am adding "New UUT" and "Open UUT" pills that sit beside it. While doing that, the base constructor's parameters are being renamed to label, iconFilename and moduleId. The third value, such as "welvalix.new-test", is really a module identifier rather than a help anchor. Because the call uses named arguments, this file stops compiling unless its names follow the rename. So I update the three argument names and the header comment, which now says "module id" instead of "help anchor". The values stay exactly the same: "New Plan", "new_EPT.png", "welvalix.new-test" and the tooltip.

Changing these calls to positional arguments would also compile, but it would make the long tooltip string harder to match to its parameter. Every other subclass of the base probably needs the same renaming and still needs a look. A test should confirm that the New Plan pill still shows its label, icon and tooltip, and is still linked to "welvalix.new-test".